The scroll-mode script manager class, ScriptManegerScroll, contains leftover debug code. Many places build formatted strings, such as variable assignments, menu info and arithmetic or comparison traces in the expression evaluator, then never use them. One initializer reads a color only to overwrite it, and it also stores a list count that nothing reads. These produce compiler warnings about unused variables, clutter the code and allocate strings on every evaluated operator for no benefit. Please clean these out so the class compiles without those warnings and does the same work with less noise, leaving behavior unchanged.

The class does its real work correctly, but it is full of dead locals. In the expression evaluators, each case for "+", "-", "/", "*" and the comparison operators "==", "!=", ">=", "<=", ">", "<" pops two values, pushes a result, and then, except for "/" in the second evaluator, assigns a string.Format result to a local named show. That local is never logged or returned. The same pattern appears in the infix-to-RPN conversion, where showNum and show describe whether a token is a number or an operator. It appears again in the command interpreter, where show and show2 describe variable assignments and MENU entries after MenuInfoSet. In the initialization path, colw is read from the Image component and then immediately replaced with a new Color(0,0,0,0.5f). An int cnt is also taken from nowSaveChoiceData.Count and never used.

These are probably debug traces that used to feed Debug.Log and lost their log calls. The compiler flags them as assigned but never used. Each one also means a string.Format call, with boxing of the float arguments, on every operator evaluated. That cost is small but pointless in a loop that runs during script execution.

I could restore the Debug.Log calls so the strings earn their keep, but that would flood the console. The real error path already logs explicitly where it matters: the undefined-variable message, showtest, goes to Debug.Log, and I keep it. So the right move is to delete the unused formats outright. For the window color I assign new Color(0,0,0,0.5f) directly to textWindowObj's Image. The old code discarded the read value anyway, so the result is identical.

I need to be careful about scoping inside the switch statements. In both evaluators, show is declared in the "+" case with "string show = ..." and then reused by assignment in later cases, because C# switch sections share one scope. That means I must remove the declaration and every later assignment together, or the build breaks. The same applies to val1 and val2, which are declared in "+" and reused after that. Those stay, because they carry real values. In the second evaluator the "/" case apparently had no format line, so there is nothing to remove there. In the comparison cases, condition is still set by the if/else blocks, and I leave it alone. Whether condition is read anywhere else still needs a look before I decide it is dead too, but that question is outside this cleanup.

None of the string.Format calls had side effects beyond allocation. None of the arguments were expressions with side effects either: the arithmetic in the arguments, such as (val1+val2).ToString(), is recomputed there separately from the Push. Removing them therefore cannot change what gets pushed onto Calculate, what gets appended to RPN, or which scene is chosen. Dropping cnt is equally safe, because reading Count has no side effects.

A test should pin down that behavior really is unchanged. Evaluating a few expressions that use each operator, including the comparison operators, should produce the same stack results as before. A MENU command should still reach MenuInfoSet with the same arguments. The text window's Image color after initialization should be black at 0.5 alpha. Beyond that, the check is that the project compiles and these particular unused-variable warnings are gone.